The launch minigame manager has to work with the headless game host and its new boot test, which requires the host's error list to stay empty. Today it finds the game manager and the game interface only when a level starts, so anything that reaches it before then has nothing to talk to. It also pushes a reset to the interface's launch bar at level start, and it reads the launched object's type through a field that the launched object no longer has under that name. The manager should hold its collaborators from creation, leave the bar alone at level start, and build again.

Right now `MinigameLaunchManager` sets `instance` in `Awake`, but it looks up `gameManager` (tag "gameManagers") and `gameInterface` (tag "interface") only in `OnLevelStarted`. Until a level starts, both fields are null. Every other method that uses them, such as the hit handling that shows flyers, starts the slow-motion and removes errors, only works if `OnLevelStarted` has already run. I would rather not depend on that ordering, especially now that the headless host drives scene loading and frame stepping and the boot test expects `Host.Errors` to be empty.

The lookups go into `Awake`, next to `instance = this`. Neither of them depends on level state. `comboManager` is different because it comes from `LevelRoot.Instance`, which is tied to the level, so it stays in `OnLevelStarted`. The same goes for the per-level reset of `objects`, `hits`, `prizesReached` and `lastLaunchTime`. One thing still needs a look: the tagged objects must exist by the time this `Awake` runs, or the lookup fails earlier than it does now.

I'm also dropping the `gameInterface.UpdateMinigameLaunchBar(0.0f)` call from `OnLevelStarted`. My guess is that the interface sets up or resets its own bar when the minigame page opens. The timing is probably related to `UIManager` now handling touches in `LateUpdate`, so pages start before the interface drives them. I should confirm that the bar really shows empty at the start of a run, because this manager no longer resets it.

`ObjectLaunched` renames its enum field from `type` to `objectType`. The three checks in the hit handler (MALUS, TIME_BONUS, LIFE_BONUS) and the NORMAL check in `OnObjectLost` have to follow the rename. Their behaviour stays the same. The scene or level data that sets this field on launch objects probably has to use the new name too, or every object silently defaults to NORMAL. A test should boot through the start page and the worlds page with no errors. Ideally it should also load a launch level, hit a malus and a bonus, and check the error count and the flyers.